When the registration dialog's OK button is pressed and key validation fails with an error, such as A100 when no licence server is reachable, the error is not reported to the user. The dialog should show the error's message and stay open with the entered text kept.

Right now cmdOK_Click calls ActivationClient.ValidateActivation with txtRegistrationKey.Text. On true it sets DialogResult to OK and closes. On false it does nothing, so the dialog stays open. Nothing catches an exception from the call. That includes the A100 case where there is no licence server. The exception probably escapes the click handler as an unhandled error instead of reaching the user as a readable message.

I'll wrap the call in a try/catch that passes ex.Message to ProductInfo.ShowMessage. I prefer that to catching the error inside ValidateActivation, because that method's true/false result still has to mean "validated or not". Showing the message is a UI concern, and it belongs here. In the catch path the dialog neither sets DialogResult nor closes, so the key text stays for another try. I'll update the summary comment to match. A test should check three things: a thrown error shows its message and leaves the dialog open with the text intact, a false result still closes nothing, and a true result still closes with OK.